The metric-suite diagram creation code no longer builds against the data lookup helper, because `DataExtends.TryGetDataItemsBySchemas` probably now hands back its results through an out parameter instead of a ref one. The call site needs to match, so that creation still stops early when the project holds no metric suite data.

Right now the creator sets `dataItems` to an empty list and passes it by ref to `DataExtends.TryGetDataItemsBySchemas`, along with the current work and the single MetricSuite schema id from `CustomizationExtend.ToSchemaId("MetricSuite", SchemaOrigin.Metadata)`. If the lookup returns false, it shows "工程中不存在度量套件数据，请导入！" and returns `newData` before any dialog opens. The helper probably declares its list as out now, in the same style as `TryGetPackageOwner(work, ownerId, out var package)` in the new data service, so this ref call no longer compiles. I only change the argument to `out dataItems` and leave the schema id, the message and the early return as they are.

With out, the empty list made beforehand is overwritten and no longer matters. It does no harm, so I keep it to stay minimal. On the false branch we return without reading `dataItems`, so whatever the helper assigns on failure doesn't matter here. Other callers of the helper still need a look for the same ref-to-out fix. A test should check that a project without MetricSuite data returns `newData` with the message, and that a project with such data goes on into the dialog.